The modal-dialog test helper can't drive a flow where a step's action opens a second dialog, such as a login that fails and shows an error box. Today the timer that watches for dialogs is stuck inside the first step, so the follow-up dialog never gets handled. When a step throws, that failure also needs to reach the test clearly. Tests also need a simple way to read all the text a dialog shows.

Right now ModalSteps.Run polls Application.OpenForms from a 100 ms timer. When it finds a new visible modal form, it calls the matching step directly inside the Tick handler. If that step clicks OK and the dialog then opens a message box modally, the Tick handler doesn't return until that inner dialog closes. The timer is stuck and can't handle the next step. So the next dialog just sits there. I'll take the step out of Tick by posting it with form.BeginInvoke. Tick then returns at once and the timer keeps polling while the step's nested dialog is up. I prefer this to changing how the timer is re-entered, because that path would still run the step on the timer's stack.

Once the step runs deferred, an exception no longer travels through the timer. I'll catch it, save it in a local, and close the form so the modal loop ends. After cleanup, Run throws InvalidOperationException with the saved exception as InnerException. This check comes before the "só N de M diálogos" check. That way a caller can tell a step failure, which has an inner exception, from dialogs that simply never appeared, which don't. The instant-permission test depends on that split. I'll also add TextOf, which walks child controls recursively and joins their Text with "|", so tests can record an error dialog's message without knowing its layout. Tests should cover the successful login, plus a wrong password that shows an error with a second step that closes it.